When the player collects two diamonds in the same frame, the diamond counter goes up by only one, so a pickup is lost. Every collected diamond should add exactly one to the count, even when pickups happen at the same moment.

Right now Diamond_triggered is a static bool shared by every gem. Each gem's trigger sets it to true, and DiamondManager_Script's Update adds one to count and clears it back to false. If two gems fire in the same frame, the second one sets a flag that is already true, and one pickup disappears. The doc comment even treats this as intended, but it makes the counter wrong. I'll make the static an int that holds the pickups not yet counted. Each gem adds one to it. The manager, while it is above zero, counts one and takes one off.

Draining the whole pending amount at once would also work. Counting one per frame keeps the one-pickup-per-frame text update and Diamond_img animation, and catching up over the next frame is fine. The Play test base must reset the field to 0 instead of false. A test should collect two gems in one frame and expect the count to reach 2 after the next couple of frames.